The `ChangeActorStatus` method in `GameService` takes its status value through a parameter called `str`, which says nothing about what it holds. Its XML doc has to explain the name. Callers and IntelliSense should show a self-describing parameter name, and behaviour must not change.

`ChangeActorStatus` builds post data for "changeActorStatus", sets `args["status"]` from its string parameter, and POSTs it to `GAME_SERVER_URL`, logging the result. The parameter is named `str`, and the doc comment's `<param name="str">` entry just says "status". The name hides the meaning that the summary spells out: codes 1 through 5 for init, post-dialogue, opening story, tutorial battle and conquest unlock. I am renaming it to `status` so it matches the request key and the doc text. The same kind of cleanup is happening elsewhere, for example `OnAnimationCompleted(Spine.TrackEntry d)` becoming `trackEntry`.

The rename has to be applied in three places together: the signature, the `<param>` tag (or the doc warns about a missing param), and the `args["status"]` assignment. Positional callers are unaffected. Any caller that uses the named argument `str:` would break, so I still need to search for that. The posted payload stays identical. Nothing new needs a test beyond making sure the project still compiles.